The path planner component misbehaves on machines whose locale uses a comma as the decimal separator, as German Windows does. Home poses and target strings such as "1.5,2,3" are misread, and the returned joint states are written with comma decimals that clash with the comma list separator. The component also throws when the planning service is unreachable or returns something that is not a JSON object. Numbers should always be read and written with a dot decimal. A failed or unparseable response should be reported on the result and reason outputs, with the poses output cleared, instead of crashing.

Right now the component reads the home pose and every target with Convert.ToDouble, which uses the current culture. Under de-DE, "1.5" does not mean 1.5. When it writes results back, string.Join over the doubles in each trajectory also uses the current culture, so a value such as 0.5 comes out as "0,5". Inside a comma-separated list that cannot be told apart from two separate values. I am fixing both directions by parsing with CultureInfo.InvariantCulture and formatting each value with ToString(CultureInfo.InvariantCulture). Setting the thread culture globally would also work, but Rhino owns that culture, and the related components are being fixed the same explicit way.

The response handling is weak too. JsonConvert.DeserializeObject on a null Content can throw, and invalid JSON throws a JsonException. A body like a bare "null" deserializes to a null JResponse, and jres.traj then throws a NullReferenceException. I am wrapping the deserialize in a try/catch for JsonException and passing an empty string when Content is null. If jres is still null, the component sets result false, sets the reason to response.ErrorMessage or the content, writes the empty structure tree and returns. This matches how the bridge component reports a failure. Along the way I am making the RestClient a `using` declaration so it gets disposed.

A test should run the solve under de-DE and check three things. Dotted home and target strings must parse to the right values. Returned trajectories must be joined with dot decimals. An unreachable URL or a non-JSON body must give false, a reason and an empty poses tree instead of throwing. The shared test helper that switches the current culture can probably be reused here.